The trigger script has redundant property chains: it reaches the parent object through `gameObject.transform.parent` even though a MonoBehaviour already exposes `transform`. The same pattern appears in other scripts. The code should read cleanly and behave exactly as before, with no changes to gameplay.

In BikeTrigger there are two branches that destroy the parent. One spawns an explosion at `transform.parent.position` and then destroys the parent. The other destroys the parent and then increments `GameController.starsCollected`. Both get there through `gameObject.transform.parent.gameObject`. The `gameObject.` hop resolves to the component's own `transform`, so it adds nothing. I'll use `transform.parent.gameObject` directly. That is the same object, so this is purely a readability change. The comments about ordering still hold: the explosion position is read before Destroy, and the star counts because Destroy is deferred to end of frame.

I'm not caching `transform.parent` in a local. Each branch only uses it once or twice, and caching would add noise for no clear gain. The same cleanup is going into other scripts: `transform.gameObject` becomes `gameObject`, child lookups become `GetChild(i).GetChild(j)`, and the redundant `as GameObject` casts after Instantiate are dropped. There is no behaviour to test beyond checking that the explosion still spawns and the star count still goes up when the parent is destroyed.